Several UI classes carry XML summary comments that mostly restate what their names already say: the price-list line, its GroupCode and GroupingId, the product sort orders and the completion model. They add upkeep and can drift from the code. The aim is to remove them without changing any behaviour.

Today PriceListTemplateItem has summary comments on the class, on GroupCode ("sorts and keys the group") and on GroupingId ("keys the lines printed together: of one department and schedule"). The class itself is a plain holder: a protected productType field and auto-properties such as Group, Product and ScheduleName. The comments carry no behaviour. They only assert things about how other code uses these properties, and nothing in this class enforces those claims. If the grouping or sort logic elsewhere changes, the comments quietly become wrong.

I could reword them to be more precise, but that keeps the drift problem. So I drop them and keep every field and property exactly as it is. The same cleanup goes through the sibling files: GoodPreparedDishModiferSortOrder, BrarovoCompletionSortingComparer and ProductCompletionModel with its AddSoftFilter and AddSortOrder. Other files probably need the same pass. No logic changes, so no new test is needed; the existing build and tests just have to pass unchanged.